ReadyPanel no longer builds now that the project's enums are split into the namespaced set used by the MVCS stack and global twins kept for the legacy Manager stack. Its unqualified references to panel types, operating type and dimension bind to the wrong set. The global panel-type enum does not even have BottomBar. The panel should again show and hide the MVCS panels, reset the operating type and record 3D or 2D scenes exactly as it did before. Dimension values reach the database, so they must keep their numbers. The legacy stack must keep working unchanged.

ReadyPanel is an MVCS panel. It calls view.ShowUIPanel and view.HideUIPanel with BottomBar, ProjectPanel, RightPanel and LeftPanel. It sets PublicAttribute.mOperatingType to Unsetectitem when its return action runs. It sets PublicAttribute.mDimension to THREE or TWO before opening the project window or creating the picture scene. All of these names are written bare: UIPanelType.BottomBar, OperatingType.Unsetectitem, Dimension.THREE.

With the enums now split, those bare names resolve to the global twins, the ones declared without a namespace for Manager.GameManager and Manager.UIRootManager. The MVCS view methods and the PublicAttribute fields probably expect the EnumController types, as ProjectPanelCanvas does when it casts bean.dimension to EnumController.Dimension. So every call becomes a type mismatch. The global UIPanelType also has no BottomBar member, so four calls here cannot compile under any conversion.

The obvious shortcut is a `using EnumController;` at the top of the file. I don't think that works. ReadyPanel sits in the global namespace, and C# looks at types declared in that namespace before it looks at imported namespaces. The global Dimension, OperatingType and UIPanelType would still win. An alias on every name would be noisier than writing the namespace out. I'll qualify each use as EnumController.UIPanelType, EnumController.OperatingType and EnumController.Dimension, the same way ProjectPanelCanvas is being handled. Renaming or deleting the global twins is not an option. The comment on them says files with no `using` still need them for the legacy stack.

The edge case that matters is dimension. The sigPicture dimension column stores 1 for 3D and 2 for 2D. Both enums number THREE as 1 and TWO as 2, so scenes saved through this panel keep the same stored value. LoadScene3DData's cast back still lands on the right member. OperatingType.Unsetectitem is 0 in the global twin. I should confirm the EnumController counterpart keeps that meaning, because it is only assigned here, never persisted. The branches where Constant.isNewScene is true and where it is false both set the dimension. I have to cover every assignment, including those inside the Conserve callbacks and the skip-save callbacks. Missing one would leave a mixed file that still fails to build.

Other panels that reference these enums bare, and may now bind to the global twins, need the same treatment. I still need to look at what else touches PublicAttribute.mDimension, mOperatingType or the view's panel methods. ProjectPanelCanvas is one of them, and there are probably more. The legacy Manager stack stays on the global enums and needs no edit. I should check that nothing in ReadyPanel actually talks to UIRootManager, because its mPanelDict is keyed by the global UIPanelType.

The first check is that the project compiles. Beyond that, a test should pin down four things. Opening the recently-used list hides the bottom bar. The return button sets the operating type to Unsetectitem and hides the panel. Creating a 3D project stores dimension 1 and a 2D or picture scene stores 2, read back from the database. The show-game path shows ProjectPanel, RightPanel and LeftPanel, and BottomBar is shown both in and outside the storyboard case.